The cleaning test page cannot be driven by its presenter yet. The view contract only covers layout and the aftertreatment drop-down. The presenter has no way to switch the start and stop buttons, mark a test as running so the page stays open, write the status strip, show monitored values or clear them, or track which values the running test still needs. The contract also points at an error namespace that the rest of the test no longer uses. The view contract should cover everything a running cleaning test needs to show and control, so the page reflects the test's real state.

Today the view interface ends with setDropDown, plus the layout and text members the presenter already calls. The page behind it reports exit as always allowed and the test as always active, and its StartTest and StopTest hooks are empty. An older presenter path even reached into concrete checkboxes on the view. So nothing gives the presenter a clean way to reflect a running test. The error import here also uses Torlalor.JALNOTEC.CNL.Errors, while the view uses Torlalor.INSITE.CNL.Errors. I'm switching it so the references agree.

I'd rather widen the interface than let the presenter touch controls, because the model raises monitor updates from its own thread and the presenter needs a surface it can drive and that a fake can stand in for. I'm adding:
- start-button enabling, both as a method and as a property;
- stop-button visibility and a running flag, which the page can use to block exit and report activity when no handler is attached;
- status strip text;
- value display.

Value display needs two SetValue forms: one that only fills a parameter's row, and one that also writes a display name into that row. SCR intake values need a separate call, because which aftertreatment's grid they belong to depends on whether the first one has stopped. There is also a remaining-time refresh that reads from the model, and a grid clear for the start of a run.

The presenter also needs per-run bookkeeping. One set of flags says whether the intake temperature, SCR temperature, cumulative HC and elapsed time are still wanted. Another says whether an in-range intake value has been shown, whether the SCR temperature is in range, and whether an elapsed time has appeared. Keeping these on the view lets ClearMonitorGrid and the presenter reset them together between runs. The IsCummulativeHCRequired spelling is odd, but I'm keeping it to match what the presenter will use.

Every ITestView implementer now has to supply these members, and the presenter's update handlers must use them. Tests should pin down the following with a fake view:
- monitor updates go to the right grid before and after the first aftertreatment stops;
- each flag flips once its condition is met;
- clearing resets the grids;
- with no handler attached, exit is allowed only while no test runs.